A zip entry cannot be properly set up today, either from a file or folder on disk or from a record read out of an existing archive's central directory. Adding files and folders to an archive and reading entries back both depend on this. I want an entry built from disk to carry the right name, path, size, attributes, timestamp and compression details. Folders must be recognised as folders. An entry built from a central directory record must reflect what that record says. Encrypted entries are not supported and should be refused with a clear error.

The entry class already has a helper that maps header flag bits to a compression level. A comment on it says it follows the same mapping as in Initialize and must stay in step with it. But no Initialize exists for either way an entry comes into being. The constructors probably expect to call one taking a file path and one taking a CentralFileHeader, so I'm writing both as private overloads. Putting the logic straight into the constructors would mean rewriting that comment and splitting one mapping across places.

For the disk case I check Directory.Exists first. A folder gets a DirectoryInfo, and its FullName gets a trailing Path.DirectorySeparatorChar if it lacks one, because IsDirectory keys off that separator. Its size is zero. A file gets a FileInfo and its Length. Both share the name, attributes and LastWriteTime through FileSystemInfo. The comment starts empty, version needed is 20, and CRC and compressed size stay at zero until data is written. I set flag bit 11 because names and comments are written as UTF-8, and the header should say so.

The compression method needs care. Folders, zero-length files and CompressionLevel.None get Store. Deflating nothing is pointless, and level None means the caller wants the bytes as they are. Everything else is Deflated. Its level goes into bits 1–2: Best as 1, Low as 2, Lowest as 3, and the default level as 0. This is the inverse of what GetCompressionLevel reads back. Writing the level into the flags, and not just keeping it in the field, means an archive this code writes reopens with the same level.

For the central directory case I copy the header fields across. The name also serves as the full path, since there is no disk location. External attributes are masked with CentralFileHeader.DosAttributes before casting to FileAttributes, because the high bits can carry host-specific data. The date and time go through DosDateTime.ToDateTime. Encryption comes from GetFileEncryption, and anything other than None throws a ZipException with the "Zip NoEncryption" resource string. That fails early, not with garbage output during extraction. The method number maps through a small GetCompressionMethod helper that is a straight cast for now. A stored entry's level is forced to None, because its flag bits mean nothing for compression. Otherwise the level comes from GetCompressionLevel.

Tests should cover several things. Each compression level must survive a write and read back unchanged. A folder path with and without a trailing separator must both come out as a directory with Store. An empty file must be stored even at Best. Level None must give Store. Attributes must lose their high bits. An entry with the encryption flag set must raise the ZipException. I should also check that callers of the constructors don't set fields these overloads now overwrite, such as _compressionLevel, which the disk overload reads instead of setting.